In the Trash view, deleting or restoring items succeeds on the server, but the items stay on screen. This happens in multi-select mode and for single items. Items that are permanently deleted or restored should leave the list right away, and the main category view should show the change, so users aren't confused or acting on stale entries.

Right now, when the multi-select delete or restore returns BlockingResultOperationStatus.Success, the only thing that happens is DismissMultiselectionMode. The local model is never updated, so the `selected` items stay attached to their parent and the rest of the app isn't told anything. The single-item paths in the sibling view model have the same gap. They show a success toast, and on delete they also track the deletion in analytics, but nothing else. Single restore also uses the delete confirmation text, which I'll switch to GetRestoreMessages.

On success I'll call DeleteItemFromParent on each selected item and then call ModelChangeNotifier.NotifyMainCategoryChanged once. The notification goes after the whole loop, not inside it, so there is one refresh per batch. A failed or cancelled result should still leave the selection and the items as they are, so the user can retry. That means all of this stays inside the success check. I could reload the trash from the server instead, but that adds a round trip, and the server already confirmed the change. Tests should check that the items are detached only on Success and that the notifier fires exactly once per batch.